The first-launch setup in Globals writes its default save values (item counts, "can receive" flags, BGM and sound settings, the two prisoner values) under hand-typed string keys. The rest of the game reads these values through the shared key names in GameDefs, so a typo or a renamed key there would quietly split the data: the defaults would land under one key and the game would read another. This matters most for the short "pg" and "xj" keys. First-run defaults should be written under exactly the keys the rest of the game reads, with no change to the values.

In the first-time setup block, Globals seeds the save through GameDataManager.Instance().OnSetValue. It gives 20 Diamond and 3 each of the boom, freeze, invincibility and money charms. It sets DataKey_WudiCanRec to true and sets the freeze and boom "can receive" flags, BGM and Sounds to false. It also sets the three IsBuy flags to false and "pg" and "xj" to 1. Every key is a string literal, so nothing ties these writes to the keys other code reads. A mismatch would not fail loudly. It would show up as a default that never seems to apply.

I'm switching the keys that already have named constants in GameDefs over to those constants: DataKey_BoomNum, FreezeNum, WudiNum, MoneyNum, WudiCanRec, FreezeCanRec, BoomCanRec, BGM and Sounds. I'm also mapping "pg" and "xj" to DataKey_Prisoner_Ganhua and DataKey_Prisoner_Xunjie. I'm not adding new constants here, and no other file changes. So "Diamond" and the three IsBuy keys keep their literals for now. Whether GameDefs has matching names for those still needs a look before I touch them.

The risky part is the prisoner keys. If DataKey_Prisoner_Ganhua and DataKey_Prisoner_Xunjie hold values other than "pg" and "xj", this block starts writing under new keys. Any player whose save already holds "pg"/"xj" would then be out of step with readers that use the constants. Most likely those readers were already using the constants, so the literals were the odd ones out, but I need to check the actual values in GameDefs. The same check applies to each DataKey_* constant. If a constant's value equals the old literal, nothing changes at runtime. If it differs, this is a real change in behaviour that I have to be aware of. The values and their order stay exactly as they are, and so do the comments.

A test should run the first-launch path on an empty save. It should then read each default back through the GameDefs constants: 20 diamonds, 3 of each charm count, WudiCanRec true, the other flags false, and both prisoner values 1. Reading back through the constants, rather than through the literals, is what proves the writer and the readers agree.